In the main window, the two helper windows are held in fields called fs and fs2. Those names say nothing about what each window is. Anyone reading the playlist drop handler, the Tab focus switching, the close and open code or the theme code has to remember that the first is the Select file window and the second is the edit window. Comments repeat the same opaque names. I want the two fields and their comments to say plainly which window each one is, so the code reads without that lookup. Behaviour must stay exactly the same.

The playlist drop handler branches on dropSource. Value 2 takes names dragged from fs.ListBox1. It removes every dropped name from that list, puts the rejected ones back at the top in their original order, disables fs.AddOToolStripMenuItem once the list is empty, and resets fs.Label_All. Value 3 runs only while fs2.Visible. It takes the non-blank string items selected in fs2.ListBox3, removes them from the highest index down, reselects a nearby row, and rebuilds fs2's selection bookkeeping (selectedIndices3, anchorIndex3, selectionCurrent3). The logic is fine. The trouble is that "fs" and "fs2" only say which window came first. The method's header comment has to spell out which source each branch means.

I am renaming fs to selectForm and fs2 to editForm everywhere in Form1, and updating every comment that names them. The Open method sets the first window's title to "Select", and the drop branch for value 3 is already labelled 音源編集 (sound source editing), so these names match what the code already says about each window. I considered leaving the fields alone and writing better comments, or adding descriptively named properties that forward to the old fields. Comments drift, and wrapper properties keep two names for one thing, so a straight rename is cleaner. Member names on the windows themselves (ListBox1, ListBox3, Label_All, focusMode, RestoreDraggedSelection3, ResetSelectionAfterDrop and so on) stay as they are. Renaming those is a separate job.

The rename has to reach every place the fields are used, not just this file. That covers the close path, which disposes each window if it is visible, and Open, which recreates the select window when it is null or disposed. It also covers the Tab key handler, which returns early if either window is null, and the theme method. Its summary warns that both windows are dereferenced without a check, and that warning should now use the new names. The field declarations probably sit in another partial file, and I still need to check them. I also need to check any other file that reaches these fields, such as Form2 or the edit form reaching back through their Owner. The compiler will catch any I miss, which is one reason to prefer a real rename over aliases.

Some things deliberately stay the same. The strings "Select Drop" and "Edit Drop" passed to Error keep their text, as do the 1-based label format and the reselect rule (oldSelectedIndex3 > 1 ? oldSelectedIndex3 - 1 : 0). In the Tab handler I am leaving the local booleans fs1Visible and fs2Visible as they are to keep the scope tight. They are only locals, but they now sit next to the new field names, so I may tidy them separately.

One edge case is that null and disposal checks must carry over exactly. The null-conditional forms in the close path and the Tab handler, and the null or IsDisposed check in Open, all keep their shape. Only the identifier changes.

Since no behaviour should change, the main check is a clean build with no remaining references to fs or fs2. After that, a manual or UI-level pass should confirm a few things. Dropping names from the Select window onto the playlist removes them there and puts rejected names back at the top. The label shows 0 over the remaining count, and the add menu item is disabled when the list empties. Dropping from the edit window is ignored while it is hidden, and otherwise reselects the row above the old selection, or row 0. Tab still moves focus according to focusMode, and every theme still colours both helper windows.